The shared utility classes carry names that say nothing about what they do. `SelvelixUtils` holds the helper that picks a random count from a repartition curve, and `CyroVel` holds the random-letter helper. Anyone reading the content, day-time or word generation code has to open these classes to learn their purpose. We want names that say what each helper is for, with every call site updated and behaviour left exactly as it is.

In this content manager, `SelvelixUtils.getRandomValueFromRepartition` is called three times: for `paragraphCount`, for `sentenceCount` inside the paragraph loop, and for `wordCount` inside the sentence loop. Each call passes the matching `repartition` curve and `curveMinMax` from `contentParams`. The class is a static class in the `VerticalSys` namespace, and its name gives no hint that it is about random sampling. I am renaming it `RandomUtils` and leaving the method name and signature alone, so each call site only changes its class qualifier. I considered moving the method into a broader existing helper, or making it an extension method on `AnimationCurve`. I am not doing either, because that would touch semantics and call shapes for what is purely a readability fix. The letter helper gets the same treatment: `CyroVel` becomes `LetterUtils`.

The other users must change in the same step or the project will not compile. `DayTimeManager` uses the repartition helper for `subjectCount`. `WordManager` and the random-string builder in `VerticalSys` call `getRandomLetter`. I still need to search the project, including any editor scripts, for remaining references to the old names. I also need to check whether Unity tracks these files by name, since a static class does not need its file name to match the class but it is tidier if it does. There is no behaviour change, so the real check is a clean compile. A test, if we add one, should only confirm that paragraph, sentence and word counts still fall within `curveMinMax`, and that generation still stops at `maxWords`.